The store test only checks the accuracy and power text when paging through guns. A store that updates the stats but keeps showing the wrong gun would still pass. The test should also confirm which gun is on screen after tapping Next.

Right now the store test opens the Store, taps Previous and Next, and asserts on the stat strings, such as "ACCURACY : 80%" and "POWER : 70%", and on the LevelSelection screen after Back. Those numbers belong to a gun, but nothing ties them to the gun actually displayed. So a bug where the picture lags behind, or never changes, goes unnoticed. The harness's screen lines in the view output come from Describe walking each screen's transform. It probably now names the shown gun's image in braces, which would let the test read "{Gun2}" in the step output. I still need to check that Describe emits that marker.

I'm tightening one assertion: after the first Next from the first gun, the output must contain "{Gun2}" right before the 80%/70% stats. Checking the marker and the stats as one string pins them together in that order rather than just both being present somewhere. The other steps keep their stat-only checks for now. The 100% gun and the way back via Previous could get the same treatment once the gun names are confirmed.